Member share history records a value per share, and the total is derived by multiplying it by the share count. For transfers the meaningful figure is often the total amount moved, which a per-share price may not capture exactly. History entries should store the total value of the shares moved directly.

Today MemberHistory maps a nullable long column value_per_share to ValuePerShareValue, scaled to 2 decimal places through DecFromDb and DecToDb. It exposes ValuePerShare as a decimal and a computed, unmapped TotalValue equal to ValuePerShare times Shares. The total is only ever a product, so a total that does not divide evenly into 2-decimal share prices cannot be stored without rounding. I will make the stored quantity the total itself: a total_value column behind TotalValueValue, with TotalValue as the read/write decimal wrapper, and drop the per-share property.

Keeping TotalValue as the public name means readers of TotalValue probably keep working. Any code that sets or reads ValuePerShare will break and needs a look. The schema needs a matching column rename plus a conversion of existing rows (per-share times shares), probably in a migration. Null has to stay null both ways. A test should round-trip a value such as 12.34 and check that null persists as null.